Custom constraints written in C# have two problems today. Removing one from the model does not stop it from pruning in later solves. An exception thrown in its Execute method does not reach the code that called Solve, so the program cannot carry on. Both should work: removal should fully detach the constraint, and the exception should surface to the caller of Solve.

Today the CP override of Remove passes any non-null object straight to the base Remove. A CustomConstraint is a managed wrapper, though, and what is really in the model is its underlying implementation. Passing the wrapper therefore probably leaves the native constraint in place. I will unwrap it through getImpl, remove that, and return the original object. The other problem is the callback from native code into execute on IloPropagatorWrapper. Right now nothing catches exceptions there, so a managed exception would cross into native code. I will catch the exception, record it as the SWIG pending exception (keeping only the first one), and return a value that tells the engine to end the search. The chooser and eval callbacks have the same exposure, so they get the same treatment.

For tests, I will use a model where two variables with domain 1..2 satisfy v0 ≤ v1. With Different added there is 1 solution, and after removing Different there should be 3. I will also add a constraint whose Execute throws. The test should check that Solve rethrows the exact InvalidOperationException with its message intact. Then, after removing that constraint and adding x ≥ 2, Solve should succeed, which shows the CP object is still usable.